The platform check and the native styling helper are reached through unreadable member names. This makes ApplyStyle and the other styling and platform-dependent code across the UI hard to read and maintain. Give them readable names, IsWindows and NativeUtilities, at every call site, without changing behavior.

Right now ApplyStyle asks the platform helper _x_x___x_x_xx_xx_x_xx__x whether it is running on Windows, using a member whose name says nothing. It then calls ____x_xx_xxx_xx_xxx___ through an equally opaque accessor on __x_xxx_xx_x_xxxxxxxx_. The call passes the control, a string chosen by the __x_x__x__xxxx_xx_____xx flag, and null. I'm giving these two members readable names, IsWindows and NativeUtilities. The condition, the arguments and the strings stay exactly as they are, so the rename has no effect on behavior.

This is a rename, not a wrapper or alias. That means every reference across the project has to move together. That covers the other ApplyStyle methods, the sibling check that becomes IsMacOS, and the purchase-page code, which also gets ClientLogic, OpenUrl and Current, plus the refresh loops that get GetBrainViews. I still need to check the remaining files for any stragglers. A build that compiles, plus styled controls that look the same on Windows and elsewhere, is the thing to confirm.